In the chat side panel, a line the player sends appears right away at the top of the list, and the count of lines shown is bumped by hand. When the manager's poll later brings the same line back, it may be shown a second time. It can also end up out of order when another player's message arrives in between. A sent line should appear exactly once, in the channel's order, after any message that came in before it. The panel should always match the manager's list.

Right now SendChatMessage builds an entry, parents it into ChatContainer or GuildChatContainer as the first sibling, and sends the text when there is a session. It then increments ChatPopulated or GuildChatPopulated so that Update skips one item. The manager's list still gets the sent message back from the server, though, and its position there is decided by the channel, not by when the player pressed send. If another player's line lands first, the counter skips the wrong entry. Either way, the panel stops matching the list: a line is duplicated or dropped, and the local entry sits at the top while later items follow.

I want the manager's list to be the only source of truth whenever something is actually sent. When a session exists and the send goes through, I destroy the local entry and leave the counter alone. Update then shows the line when the poll returns it, in its place. I could keep the instant echo and try to reconcile it later by matching text, but identical lines would make that fragile. Without a session nothing reaches the list, so I still show the entry at once, appended last and left out of the count. The guild branch gets the same treatment.

The test builds the panel from its prefab fields. It waits until the container holds as many items as the manager's list. Then it posts another player's line and sends one from the panel right after, waits for the sent line to reach the list and for the counts to match, and checks that the displayed texts equal the list's messages in order. That pins down both "once" and "in place".